Asset types are identified in several different ways across the Android screens: one enum with MP4/MP3/PNG names, another with Video/Audio/File/HTML/Customization, and separate *_ASSET_TYPE_ID constants. This screen's supporting-asset cover icon relies on the MP4/MP3/PNG naming. All screens should use one shared, consistently named set of asset types, so a given type ID always picks the same icon and behaviour everywhere.

Today the switch that picks the supporting cover image matches `_currentAsset.LearningActivityAssetTypeID` against `LearningActivityAssetType.MP4`, `MP3`, `DownloadableFile`, `PDF` and `PNG`. Movie, audio, downloadable-file and PDF assets get a fixed drawable. PNG assets use their own file at `AssetPath` as the thumbnail, and the view stays blank over its gray background if that file is missing. Sibling screens answer the same question with other vocabularies: `LearningActivityAsset.VIDEO_ASSET_TYPE_ID` and friends, or an enum with `Video`, `File`, `HTML` and `Customization`. So the same ID can go by three names, and it is easy for one screen to drift from the others.

I am moving every screen onto `Constant.LearningActivityAssetType`. Here MP4 becomes `Video`, MP3 becomes `Audio`, PNG becomes `Image`, and `DownloadableFile` and `PDF` keep their names. I keep the `(int)` casts and update the comment so it says "Image". I am not merging cases or changing any drawables. The risk is in the numbers: each new member must hold the same integer as the old one it replaces, otherwise icons silently swap. The HTML/Customization to Text/HTML rename in the list adapter deserves the same check, along with its literal 7. The old enums probably become unused and still need a look. A test should feed each type ID in and check which drawable comes out, plus an Image asset with an empty path.